The component's source is hard to read because nearly every integer literal is wrapped in a redundant int cast, and the float default for hassasiyet is written as a cast of a double literal. This noise appears in field defaults, in the Vector3 initializers, in the array indexing and length checks in Start, and in the angle check. I want the literals written plainly so the code reads like ordinary C#, with no change in behaviour. Defaults, the Baslangic slot assignments and the angle bounds must stay exactly as they are.

Right now the class declares its defaults as ParcaSayisi = (int)5, Cap1 and Cap2 = (int)10, MaxBirey and MaxNesil = (int)10, Sayac = (int)0, and hassasiyet = (float)0.1. The two Vector3 fields are built from int-cast arguments. Start indexes Baslangic with cast literals from 0 to 11 and guards each write after the first with a length comparison against a cast literal. The helper near the bottom checks that Vector3.Angle is above (int)1 and below 179. That last check shows the inconsistency: one bound is cast and the other is not.

The casts do nothing. An int literal is already an int, so casting it is a no-op. Vector3's constructor takes floats, and the int arguments widen implicitly whether or not they are cast. Vector3.Angle returns a float, so comparing it with 1 or with (int)1 promotes the same way. The only cast that changes a type is (float)0.1, which narrows a double constant. Writing 0.1f is the normal form and gives the same float value, so hassasiyet keeps its default. The cost of the casts is readability: in Start, eleven nearly identical blocks are harder to check when every index carries a cast.

I am choosing the smallest change that fixes this: strip each cast and use the suffix form for the one float. I could also fold the eleven Start branches into a loop over the numbered Baslangic fields, or turn the many object-typed fields into real types. Both are tempting, but both change structure or behaviour and deserve their own review. Mixing them into a literal cleanup would make this change hard to verify. So the if-chain stays as it is, with the same comparisons. Each guard still tests Baslangic.Length > n before writing index n.

There is little edge-case risk, but I want to be precise about what stays the same. The first write to Baslangic[0] is still unguarded, exactly as before. The comment above it says the array needs at least one slot, and that holds after the change too. GenelEksoz.ToplamBoru is still set from Baslangic.Length. The angle window keeps its open bounds of greater than 1 and less than 179, so the Cross product axis is chosen under the same conditions. Because these are public serialized fields, values saved on existing scenes or prefabs probably override the initializers anyway. The initializers only matter for newly added components, and there they are identical.

Nothing else needs to change in step. The field names and types are unchanged, so other scripts that read them keep working. GenelEksoz is used the same way as before. I will still search the project for any other code that relied on these fields' declared forms, but no signature changes.

A test should fix the default values of a freshly added component: ParcaSayisi 5, Cap1 and Cap2 10, MaxBirey and MaxNesil 10, hassasiyet equal to 0.1f, BaslangicNoktasi at the origin and BaslangicYon at (1,1,1). It should also check that Start copies Baslangic1 through Baslangic12 into matching slots for arrays of various lengths up to twelve, and that ToplamBoru equals the array length. For the angle helper, it should check that vectors near parallel or near antiparallel still fall outside the 1 to 179 window. These assertions would pass before and after the cleanup, which is exactly what shows the behaviour did not change.